The dyno test suite has no end-to-end coverage for the OBD-II producer. Today nothing checks that, once the OBDII client connects to the dyno server as a controller and its adapter is set up, a consumer can switch the run on, send an OBD-II data request for a PID, and get back a data packet whose value matches what the adapter actually answered. The OBDII client and its packet classes also need to build against the current connection and server types. A test should cover the full round trip.

The existing dyno-server tests start a client through the fixture and check a CAN round trip. For example, they wait for a CalData packet and then check that a frame reached the dyno through the fixture's Errors log. The OBDII producer has no such test. Its code also still uses older names. The packet classes address packets from Obd2 to Connection with ObdData and ObdStatus. The client uses IOStatus Invalid and Success, eProducerType.OBD_II and eDynoGeneration.DynoTune, and calls ConnectAndRunWithRetries without a server address. I am bringing these in line with eDeviceId.OBD2/PC, eCmd.OBD2_DATA/OBD2_STATUS, IOStatus None/Succeeded, eProducerType.OBDII, eDynoGeneration.Digital, and an address from DynoService.GetServerAddress(client.Config), so the client builds and can be started by the fixture.

The new test starts "DynoClientOBDII" with the arguments "obd 1000" in Controller mode. It first waits for an OBD2_STATUS packet with bit 0x20 set in data[2], meaning the adapter has been set up. Next it sends a PC→OBD2 status packet with Param 0x80 and waits for a status packet with 0x80 set, meaning the run is on. Then it sends an OBD2_DATA request with Param 0x0C and Sub 0x10. It captures the matching OBD2_DATA reply through the Seen predicate and checks that the log contains "obd: 010C -> 41 0C" followed by the high and low bytes of PacketData(). Comparing against the reply's own value, and not a fixed number, keeps the test independent of whatever the adapter returns.

On the parsing side, ParseHexLine must accept "41 0C 1A F8" and reject lines such as NO DATA, the ELM banner, and a truncated "41 0". A separate unit test pins that down, so that text or partial lines never turn into bogus data packets.